When the ActiveTrackBP settings are saved, the LED-off timeout is written as the bare numbers 1000 and 0. Nothing says what those values mean. I want the save code to say "default timeout" and "disabled" plainly, and the values written to the device must stay the same.

Right now the save path builds AT_UI_OFF_TIMEOUT_TYPE from (uint)(TurnOffLeds ? 1000 : 0). The comment above it explains that 1000 is a fixed timeout and 0 is what load reads back as false. So the meaning lives only in a comment and an inline cast. The load side depends on 0 meaning "off", so these two numbers are really part of the parameter type's contract. They belong on AT_UI_OFF_TIMEOUT_TYPE as named values, UiOffDefaultTimeout and UiOffTimeoutDisable, not in this caller. A private constant here would leave load and other callers still guessing. I still need to check whether the type already has such members and add them if not. They should be typed to match the constructor argument, probably uint, so the cast can go.

This is a readability change only. The values must stay exactly 1000 and 0. The AT_NO_SERVER_INDICATION_OPTIONS_TYPE line stays as it is. A test should pin down that saving with TurnOffLeds true writes 1000 and saving with it false writes 0. It should also check that the second case loads back as false.